On the run stage-select screen, pressing the medal-mode button does nothing. A player should be taken to whichever medal stage is open right now, run it, and see the result screen with the distance covered, the same as the other modes.

In the stage select scene, the key handling branches on "大会モード", "サバイバルモード" and "ゲリラモード", but nothing handles "メダルモード", so the press is ignored. Medal stages come from DatabaseManager.getStageDataM(), and each one has m_open_date and m_close_date stored as strings. I plan to parse them as longs and pick the first stage where open is less than or equal to now and now is less than close, using UserInfo.getUnixUtcTimeNowCS(). I then hand that stage to MapData.setStageDataM and move to RunLoadScene. I prefer this to adding a new StageSelectManager mode with a list, because the point is to go straight to the single open stage. If no stage is open, the player stays on the screen, which is probably fine for now.

The test should follow the whole flow. It creates a player and presses ラン and then メダルモード. It waits for PreparationScene showing the open stage, which is クリスタル洞窟 in the test data, then presses 出発 and races. After that it checks that MapData.m_mode is MEDAL and that the result shows GameGlobal.m_retireDist as a positive "Nm" value.